CreateBrushes takes its dialog-colours pointer under the bare name "a". That says nothing about what it points to, and it makes the offset arithmetic harder to follow next to helpers such as ApplyColorScheme. The parameter should carry a descriptive name, and the function should behave exactly as it does now.

CreateBrushes walks eight slots. For each index i it reads the colour at the offset given by the stackalloc'd table (4, 24, 28, 60, 40, 20, 56, 32), creates a solid brush from it, and stores the brush at 72 + 4*i on the CHimDlgColors block. The logic is fine. The only problem is that the pointer is called "a", so every cast reads as opaque arithmetic on a meaningless variable. ApplyColorScheme is taking the same CHimDlgColors parameter and naming it "colors", so I'll use "colors" here as well to keep one name for this struct across the colour helpers.

This is a pure rename. The offsets, the loop bound of 8, the table contents and the brush-slot layout all stay as they are. I'm not touching the arithmetic itself or rewriting it as typed struct field access. That would be a separate, riskier change. Callers pass the pointer positionally, so nothing else needs updating. Any test should confirm that each brush slot still holds a brush for the colour at its mapped offset.